The test prefab setup registers only one native sprite, "emptypng.png". Because of that, the face parts have no sprites to choose from, and PanelPlasticSurgery's random-face button can't produce a face that differs from the current one. The plastic-surgery test can't check that the random face actually changes. The harness should supply enough face sprites that a randomised face visibly differs.

Right now the harness fills the NativeAssetCollection with a single blank AnimSprite named "emptypng.png" and registers it as "NativeAssetCollection.asset". The comment I'm adding records that CharacterImageManager.Init sorts native sprites named "{part}_{gender}_{n}" into each face part's list. This collection has no sprites with that naming, so the part lists are probably empty or hold only one entry. A random pick then can't change any part's SPName. I'll add blank placeholder sprites named "{part}_{gender}_{n}.png" for every CharacterImagePartType below Count, every gender below CharacterImageManager.GenderCount, and three n values each. Three per list gives the random choice real room to land on a different sprite, and blank art fits the placeholder convention the harness already uses.

I still need to check that Init really strips the ".png" and parses the name the way I expect. I also need to check that every value up to Count is a valid face part, or the loop may create names that Init mishandles. The plastic-surgery test should assert that at least one entry in the edited image's PartDict has an SPName different from before, and that the log shows no errors.